The button-press scripts all hold the current touch-or-pointer position in a local named just `v`. That gives no hint of what it holds when reading the hit-test logic. In ButtonPressSlider and its sibling button scripts, the variable should get a descriptive name so the input-resolution code is easier to follow. Behaviour must stay exactly as it is.

In ButtonPressSlider.Update, a Vector2 starts at the origin and is set from the first touch. If an XperiaMouse exists, it is then overwritten by that mouse's pos, with XperiaM2 preferred over XperiaM. Finally it goes to guiTexture.HitTest to choose between SliderBP with white and the released texture with the colour captured in Start. The variable is called `v`, which hides its role. I'm renaming it to inputPos and leaving the logic alone. The read order and its override rule stay as they are, and so does the origin default, which still hit-tests a button sitting at the bottom-left corner.

The sibling scripts ButtonPress, ButtonPress2, ButtonPressTickBox and ButtonPressSliderSubmit use the same pattern, so I'm renaming the local in each of them too, to keep them consistent. In ButtonPressTickBox and ButtonPress2, I'm also folding the throwaway alpha temporaries (_sCola, GGTCola, sCola and similar) into one GTCol. Two comments that mention `v` need updating as well. No test should show any change. Hit and miss results for touch, for each mouse source, and for the origin default should be the same as before.